On the money accounts page, the "other ways" section shows store credit's liability line. It does not say whether returns may currently be paid in store credit, and it gives no way to jump to the setting that controls this. Owners want to see that state there and get to the setting from the page.

Right now the view model exposes ShowsStoreCredit and StoreCreditLine, both driven by the StoreCreditLiabilityLine delegate in MoneyAccountsServices. The services already carry OpenStoreCreditSetting, which ApplicationHost wires up, but the page never uses it. Nothing reports whether store credit is on. I'll add a nullable Func<bool> StoreCreditIsOn to the services record, wired in ApplicationHost to RefundPolicySource.Current.AllowStoreCredit. It is a function and not a captured bool, so each read of the state is fresh after the setting changes. I'm following the existing pattern of nullable delegates that tests can leave unwired.

The view model maps the state to localised text through the "other_store_on" and "other_store_off" keys. An unwired or false source reads as off. ShowsStoreCreditLink depends only on whether OpenStoreCreditSetting is wired, and OpenStoreCredit invokes it null-safely. Those string keys and the view bindings probably still need adding. Tests should pin both labels, the unwired-means-off case, the link's visibility, and that OpenStoreCredit calls the delegate.